The activity-tracking enums use several names for "not known yet": None, NotSpecified, ResultCodeNone, NoResult and Undefined. Their wording also differs elsewhere: progress is "Ongoing" in one place and "in progress" in another, and success appears as both Success and Succeeded. The synchronizer pack types only say "with new target" or nothing, so the known-target case is implicit. A few initiator, activity and execution types also describe rules and workflow runs imprecisely. I want one consistent vocabulary across all tracking entities and result codes, so the code, stored data and diagnostics read the same way and sentinel checks cannot mix up near-synonyms.

The activity context builds default entities for the initiator, activity, action, target, execution and artefact. Each one starts with a type of None and an empty name. Entities that track progress start as Ongoing with an Undefined result. When an execution is added, or its state is set, the context picks a DbSynchronizerPackTypes value from newTargetForAction. The choices are ExecutionWithNewTarget or plain Execution, and ExecutionWithNewTargetState or ExecutionState. The plain names hide the fact that they mean "the target is already known for this action".

The root issue is vocabulary drift. Every enum grew its own word for the empty case. The helpers then compare against those words: knownResultCode starts at ResultCodeNone, and the per-device results default to NoResult. Callers pass NotSpecified or None as the result code. I want every "nothing known" member to be Unknown, progress to read InProgress, success to read Succeeded, and the pack types to name both branches explicitly, for example ExecutionForActionKnownTarget beside ExecutionForActionNewTarget. I will rename outright rather than add aliases or obsolete members. Keeping both names would leave the ambiguity in place and let new code keep picking the old spelling. The compiler then finds every use site for me.

One edge case needs care. NotSpecified, None and ResultCodeNone may not have been the same value before. The helper only keeps a result code when it differs from the empty sentinel. Once every caller passes Unknown, the emulated and completed executions that used to pass NotSpecified will no longer overwrite knownResultCode. That is probably what the existing comment intends, but I need to check the old enum definitions to see whether behaviour actually shifts. Persistence matters too. If these enums are stored as integers, the underlying numeric values must stay put. If they are stored or exported as strings, existing rows, reports and any API consumers still need a look, and possibly a migration.

Beyond this file, the enum definitions themselves change, along with the tracking service, the rule activity helper and the workflow scheduler. The scheduler passes the initiator type and the failed-device result codes. The database synchronizer's handling of pack types must recognise the renamed members, or executions will silently fall through its dispatch. A few non-sentinel members also shift meaning rather than spelling. The initiator becomes ActionWorkflowService, the activity type becomes Rule, the execution type becomes DeviceAction, and the external type changes from RuleSchedule to Rule. Anything that filters on the old values, such as queries or dashboards, probably needs updating too.

Tests should check several things. A freshly added action and execution must default to Unknown type, InProgress progress and Unknown result. The activity itself must get the same defaults, and the initiator, target and artefact must default to Unknown type. The pack type chosen must follow newTargetForAction, for both adding an execution and setting its state. An Unknown result code must never replace a stored code, while a real code must still win as the last one completed. The diagnostic report must count Succeeded per-device results correctly.